The regex lessons build LessonMetadata and RegexLessonPlan with argument names that no longer fit: Name, DifficultyScale, PrerequisiteLessonIds, Objectives, GradingRuntime, SortOrder, and Text, Targets, Flags, MaxAllowedTokens. The lessons should use the current, clearer parameter names so the curriculum compiles and reads consistently. The lesson content itself must stay the same: ids, text, expected matches, flags and token lists.

This "Escape the dot" lesson (Id 40202) builds its metadata and regex plan with named arguments. Named arguments in C# must match the constructor parameter names exactly. If those names change, every lesson that uses them has to change too, or the curriculum stops compiling. The sibling lessons (40201, 40301, 40302, 40305, 40404) need the same renames, so I probably have to go through the whole regex curriculum. Some lessons pass Objectives as an empty list and others pass null. I keep whichever value each lesson already has. I only change the name, to Antipatterns, and I won't make them uniform here. A bigger worry is whether Antipatterns means the same thing as the old Objectives, or whether only the name moved. I still need to check that in the record's definition.

I keep positional arguments out of this and rename the named arguments one for one. The mapping is Name to Title, DifficultyScale to Difficulty, PrerequisiteLessonIds to Prerequisites, GradingRuntime to Runtime, SortOrder to LessonNumber, Text to TestText, Targets to ExpectedMatches, Flags to RequiredFlags, and MaxAllowedTokens to IntroducedTokens. The values stay exactly as they are. That means SortOrder 7 becomes LessonNumber 7, the prerequisite stays [40201], the flags stay "g", and the token list stays literal, meta-dot and escape. A test should load each lesson and check that its metadata and plan values are unchanged, in particular the order numbers and the expected matches.